The results screen awards every star as soon as the player gets a single hit, so a round with two hits shows and reports three stars. Stars should track hits: one star per hit, capped at three. The shown animations and the star count sent with the posted score should both reflect this, because the current count overstates performance.

In CalcularPuntos, the blocks for estrella2 and estrella3 both check fichasFinales >= 1. Any hit therefore triggers those DelayAnimacion components and adds to estrellasFinales, which gives three stars. The thresholds are meant to step up. estrella2 should need at least 2 hits and estrella3 at least 3. The first star's check stays as it is, probably already one hit. I am only correcting the two conditions and not reworking the logic into a loop or a min() on the count, because each star carries its own DelayAnimacion and the rest of the code works with the three named fields.

In the results test, with Aciertos of 2, estrellasFinales should be 2. estrella2 should play its audio and animation after its delay, and estrella3 should never play. The new-record animation should still fire later, after the longer wait, since the score beats PuntajeMaximo. The test should also check that the record animation has not played at the 2.5 second mark. The score-posting test changes along with this: varNumeroDeEstrellas becomes "2" while the other posted fields stay the same.